In the SIN definitions window opened from the hotel card, deleting a facility type and then typing a new one into the grid does not reliably store the new row when I save. The card's facility type list should end up holding exactly the new type, with the deleted one gone. The same save also links translated rows to an English parent badly: it picks whichever English row comes first, even an unsaved one. Definitions need to save what the grid shows so the hotel card offers the right types.

Today the save handler ends edits on the three binding sources and then walks SINFacilityTypeList, SINFeatureList and SINFeatureCategoryList for rows not in State.Original. It assumes every grid row is already in those lists. After a delete, a row added through the grid probably ends up only in the binding source and not in the list, so the loop never sees it. I plan to push the grid rows back into each list through addgridrows before the loops run, for all three sources, since they share the pattern. What addgridrows does with rows that already exist or were deleted still needs a look, so that the deleted row is not saved again.

The parent linking has a second fault. Each non-English row gets the Id of the first en-US row via FirstOrDefault().Id. With no English row that throws. With a new English row it takes the temporary negative Id. With several English rows it picks the first one in the list. I will order the pending rows so en-US rows are saved first, meaning their Ids are real by the time translations read them. I will set the parent only when exactly one en-US row exists, and otherwise leave it as it is. That is a narrower rule than guessing. Working out which English row a translation really belongs to would need a link the grid does not keep.

The test stores a hotel and an en-US "Resort". It opens the definitions from the card, focuses row 0 and deletes it, adds "Spa" on the new-item row, and saves. It then asserts that SINFacilityTypeList(0) holds exactly "Spa". That pins down both that the delete is kept and that the row added after the delete is stored.